Several reflection and utility helpers in this namespace use cryptic local variable names such as `tips`, `kt`, `ss`, `tt`, `va`, `p`, `xco`, `chs`, `tx`, `pm`, `ma`, `ty` and `w`. Anyone reading or debugging field enumeration, object copying, enum parsing, method lookup by name attribute or the text and HTML object dumps has to decode what each one holds. ToHashSet also stores a result it never uses. Please give these locals names that say what they contain and drop the dead assignment, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The helpers work, but the locals read like noise. In GetFields the per-type array is `tips`, indexed by `kt`. In CopyTo the two SelectionManager instances are `ss` and `tt`. The target member entry is `p`, and the source entry is `va`, assigned again from `kvp.Value` even though `kvp.Value` is already used just above. The enum helper keeps its parsed result in `xco`. ToHashSet builds `chs` and stores every `Add` result in a `bool add` that nothing reads. The method lookup that matches on NameAttribute walks `tx`, `pm`, `ma` and `ty`. The two dump routines call the inspected runtime type `w`. None of these names is wrong, but each one makes the reader trace it back to its assignment.

I want a pure rename with no change to control flow. For GetFields I'll use `fields` and `i`. In CopyTo I'll use `sourceFields` and `targetFields` for the managers, and `sourceEntry` and `targetEntry` for the member entries, so the copy reads as source into target. I'll keep `mis`, `mit`, `ft` and `o` as they are, since they come right after and are short-lived. The enum result becomes `value`, the set becomes `set`, and the method loop gets `mi`, `parameters`, `parameter` and `argType`. The dump routines get `type`. I'll leave the existing Italian comment about the object argument alone.

I considered going further, for example merging the loops that enumerate fields twice in the dump routines, or replacing the manual ToHashSet loop with the HashSet constructor that takes a collection. I'm holding back on purpose. The goal is readability with zero risk, and folding structural changes into a rename makes review harder. The only non-rename change is dropping `bool add =` in ToHashSet. `HashSet.Add` is still called for every element, so duplicates are still ignored and the returned set is the same.

The real hazard in renames like this is C# scope rules. A new local must not clash with a parameter or with a variable in an enclosing or sibling scope. I still need to check that the dump methods don't already have a parameter or local named `type`. I also need to confirm that `parameters`, `parameter`, `argType` and `mi` don't collide with anything in the method lookup, whose signature has `obj`, `name`, `flags` and `types`. That lookup already uses `i` for its inner loop. In GetFields, `i` needs the same check against the surrounding iterator method. In CopyTo, `targetEntry` and `sourceEntry` must not clash with anything further down the method, which I haven't fully re-read yet. The compiler will catch a clash, so a clean build is the first gate.

Nothing outside the file should need to change. Every renamed identifier is a local, so public signatures, parameter names and optional defaults stay as they are. Callers using named arguments are unaffected. I'll also make sure `p` in GetFields keeps its name and meaning, because only the array and index around it are being renamed there.

For verification, the existing behaviour is what a test should pin down. CopyTo should still skip members missing from the target and members marked NotCopy. The NameAttribute lookup should still treat a null type as matching only optional parameters, and a `typeof(object)` type as matching any parameter. The enum helper should still return the default for non-enum types and unknown names. ToHashSet should still collapse duplicates from a list. The text and HTML dumps should produce identical output for a sample object. If those tests pass before and after, the rename is safe to merge.